When a club bids on one of another club's players, the selling club accepts, and the bidder then sends the player a contract, the offer window can close before the player answers. Today the bid is purged when the window ends, but the contract the bidder sent the player stays pending, and so does his pending contract decision. The player could probably still sign later for a bid that no longer exists. When the window closes, the bidders' pending contracts for that player should end along with their bids. No decision should remain, and the player should stay at his club.

Today, `DateButoireTransfert(id_joueur, idt, connev)` runs when the "fin_envoi_offres_transfert" event fires. It deletes the in-progress transfers for that player at team `idt` through `Transfert_DAO.DeleteTranfertByIdJIdtEnCours` and then notifies the team. A comment after that deletion speaks of removing pending contracts tied to the transfer. I still need to check what that step actually covers. The failing case is the contract that a bidding club has already sent the player after the seller accepted. That contract is registered for the bidder's team, not for `idt`. Nothing tied to the bid's end cancels it, so the contract and its "choisir_contrat" event outlive the bid.

My fix is to cancel each bidder's contract the same way a withdrawn offer does, through `Contrats_SVC.AnnulerUneOffreDeContratAUnJoueur(id_joueur, offre.Idt_Emission)`. I could instead delete pending contract rows directly. But the annul path is probably the one that also clears the player's pending decision event, and reusing it keeps the two ways a bid ends consistent. To find the bidders, I go through `Transfert_DAO.RechercherToutesLesOffresDeTransfertRecuesParLEquipe(idt)` and keep only the offers whose `Id_Joueur` matches. That search returns every offer the team has received, including offers for its other players, and those must stay untouched. The loop has to run before `DeleteTranfertByIdJIdtEnCours`, because once the transfers are deleted I can no longer tell who the bidders were. I also update the method's summary, since it now ends the bidders' contracts as well.

There are some edge cases. Several clubs may have bid, and each bidder's contract should be cancelled, which the loop handles. A bidder that never sent a contract should be a harmless no-op for the annul call, and I should confirm that. I also need to check that the received-offers search returns offers already marked accepted (`Accepte == 1`). The scenario depends on exactly such an offer, and the test below will pin it down.

On the test side, the existing J25 test builds this setup inline: bid above value, the seller accepts via `ChoisirTransfert`, and then `EnvoyerUnContratAuJoueur` with the offer's id. I lift that setup into a private helper that takes the player and selling club and returns the offer. The existing signing test then stays unchanged in behaviour, and a second scenario can reuse the setup.

The new test uses a player from club 104. It handles the player's single "fin_envoi_offres_transfert" event before he decides. It then asserts three things: `rechercherContratsPendingsJoueurEquipe(joueur.Id, Carriere.IdClub)` is null, no "choisir_contrat" event remains for him, and his `EtatCivil.IdEquipe` is still 104. Together these show that the contract ends with the window and the player does not move.